File dialogs built from the supported-extensions filter offer image, audio, video and presentation categories, but there is no way to ask for the editor's own project files (.tscproj and .camproj). Callers that open or import projects need a filter entry for those files, either alone or after the media entries, and labelled with the existing localized "project files" resource text.

Today the category enum has flags for Images, Audio, Video and Presentation. The method that builds the filter assembles media entries from the checker's categories and may put an "all" entry in front, joined by the '|' separator. Project files are not an import category of the checker, so no selection of flags can produce them. I could register them as a checker category, but they are not media the checker validates. Instead I'll add a flag with the next power-of-two value, 16, and handle it after the media entries are built. I'll build the entry with the existing `_categoryCompositionString` format. The label is `IDS_Project_Files` formatted with an empty argument and trimmed. The display pattern is the comma-separated extension list, and the dialog pattern is the same list with commas turned into semicolons.

One edge case: when only this flag is set, the media string is probably empty, so I must not add a leading separator. Otherwise I append it after the media entries. Tests should cover the flag alone, where the result has exactly one entry and no stray '|'. They should also cover the flag combined with media categories, where the project entry comes last. Finally, the resource format with an empty argument should give a clean label.